When a RenderQueue component's value is changed and then set back to its earlier value, the material keeps the intermediate queue instead of returning. The tests should cover this round trip, and the screenshot test's output folder path should be derived more robustly.

The render-queue test sets `q.renderQueue` to 3200 and checks that the material follows, but it never goes back. In the component, `rendQ` is compared with `renderQueue` but never updated after the material is written. Going back to the value `rendQ` still holds therefore looks like "no change", and the material stays at 3200. I'm updating `rendQ` alongside `mMat.renderQueue`. Then I'm extending the test to set 3100 again after 3200, step the engine, and assert that the material reads 3100. This pins down the round trip, which a single forward change can't catch.

While in this test file, I'm also fixing the screenshot path. It currently strips the last six characters of `Application.dataPath` and appends "Shot". That silently assumes the path ends in a six-letter folder name with no trailing separator. Taking the parent with `Path.GetDirectoryName` and joining with `Path.Combine` expresses the same intent without counting characters. The rest of that test, which presses Space and steps twice, stays as it is.